The keypad key handler for the text boxes still switches on key names that no longer match what the keyboard mapping and buttons produce. Left and PageUp, for example, arrive as one previous-key value. The handler should follow the current key set, so increment-style keys still reach the box and previous/next behave correctly in editable and read-only boxes.

Today the switch lets Increment and Decrement pass through unhandled. It sends PageUp, Up, Down, PageDown, Select, Escape and Print to trait.TraitData.HandleNumPadKey, marking the event handled only when that returns true. Left and Right get special treatment: they pass on only when the sender is a read-only TextBox. The keypad key set is being reshaped, with digits as Num0–Num9, Backspace as BackSpace, and PageUp and Left both mapping to a single previous key instead of Multiply. This switch has to name the new members, or it will not compile and its cases will not match what ToNumPadKey returns.

I keep the same structure. The add/remove pair returns early so the box sees it. The previous/next pair keeps the caret-movement rule, so an editable box keeps them and a read-only one passes them on. The separate PageUp/Up/Down/Select/Escape/Print case goes away because those are no longer distinct keys. I still need to check that whatever remains after these cases sends the other keys to the trait handler the way the old case did. Tests should pin that add/remove stays unhandled, that previous/next stays in an editable box and passes on from a read-only one, and that PageUp and Left behave the same.